GetCertificate always returns null, so nothing can read a certificate through it. It should return the certificate that a path refers to, whether the file is a certificate file itself or a signed binary whose signer certificate is wanted.

Right now GetCertificate(string path) is a stub that returns null, so every caller gets nothing back no matter what the path holds. Callers probably pass two kinds of paths: standalone certificate files and signed executables. The modern X509CertificateLoader.LoadCertificateFromFile handles the first kind but cannot read a signer out of an Authenticode-signed file. For that case the only API is X509Certificate.CreateFromSignedFile, which is marked obsolete under SYSLIB0057. So I try the loader first and fall back to CreateFromSignedFile when it throws CryptographicException. I wrap the result in X509Certificate2 and suppress the warning only around that one call, with a comment saying why.

Edge cases: an unsigned non-certificate file makes the fallback throw too, and that exception reaches the caller instead of being turned into null. A missing path probably throws something other than CryptographicException, so it is not caught here. Tests should cover a .cer file, a signed executable, and an unsigned file.